For non-admin users, the Finance, Assets, Case Management and HR menus in the main window do not follow their permissions the way Product, Inventory and Customer do. A user with no Finance grant can still open a Finance menu full of greyed-out items, and the same goes for the other three. Each of these parent menus should be usable only when the user holds at least one form beneath it. Separately, when reading the saved language preference fails, the registry key should still be released rather than left open.

Today disableMenus runs only for non-admin users. It switches off every child entry that EnableMenu can later switch back on. EnableMenu is then called per permission key. For Product (3–6), Inventory, Customer, Medical Company, Sales Agent, Contract (31–32), Salary (33–34) and User Management, each key also enables the item that contains the child, so the child is reachable. Finance (21–24), Assets (25–28), Case Management (29–30) and HR (31–35) are handled differently. Their keys enable only the leaf items, and neither method touches financeToolStripMenuItem, assetsToolStripMenuItem, cRMToolStripMenuItem or hRToolStripMenuItem3. Whatever state those four parents start in, they keep it regardless of permissions. That is probably how a user with nothing under Finance ends up with an open Finance menu of disabled entries.

The fix follows the pattern the file already uses for Contract and Salary. disableMenus turns the four parents off together with their children, and each key in EnableMenu turns its parent on alongside its own item. For HR, keys 31 and 32 also keep enabling contractToolStripMenuItem1, and 33 and 34 keep enabling salaryToolStripMenuItem, so HR, the submenu and the leaf are all enabled together. Key 35 enables HR and newToolStripMenuItem7. An alternative would be to work out each parent's state after all keys are processed by checking whether any child is enabled. That would break the one-key-at-a-time structure EnableMenu has, and it would need a separate pass. Enabling on each grant is idempotent, so several keys under the same parent do no harm. Admin users never go through disableMenus, so their menus stay as they are. The summary comments above disableMenus and above the key checks need updating so they list these four menus and their key ranges.

The second issue is in loadSystemLanguage. The RegistryKey is declared inside the try, and Close is the last statement in the null-check block. The existing comment admits that after an exception the key is left to the runtime. The most likely failure is a key that exists with no Language value: GetValue returns null and ToString throws. I'll move the declaration above the try, initialise it to null, and close it in the catch when it is non-null. I'm keeping the existing Close in the normal path rather than restructuring into a finally or using block. That keeps the edit small and matches the shape the other forms already have.

Edge cases are limited. If the exception comes from Close itself, the catch calls Close a second time. Closing an already-closed RegistryKey is probably harmless, since it goes through Dispose, but that is worth confirming. If OpenSubKey returns null, nothing is opened and the catch's null check skips the close. The catch still swallows the exception, so the form still falls back to English exactly as before.

The same leak exists in the loadSystemLanguage of several other forms, under the names key, rk and reg. Each gets the same treatment: declare before the try, close in the catch, and reword its comment to say the catch closes the key rather than that it is empty. Other forms may have the same pattern and still need a look.

For tests, I'd pin down several cases. A non-admin user granted only key 21 should get Finance and Chart of Accounts enabled, with Transfer and both invoice entries disabled. A non-admin user with no key in 21–24 should see Finance disabled. The same check applies to Assets with 25–28 and Case Management with 29–30. Key 33 alone should enable HR, Salary and New Payment, but not Contract. An admin should see no change. For the language path, a VisitClinic key with no Language value should leave the labels English and not throw, and the key should end up closed.